Two button-click handlers in this form store a value in a one-use local variable named `tval` and then switch on it. That local adds noise without adding meaning. Other files are getting the same tidy-up, so this form should match without any change in behaviour.

In the first handler, `e.Button.Index` is copied into `tval` and then switched on. In the second, `int.Parse(e.Button.Tag.ToString())` is copied into `tval` the same way. Neither local is used again, so I'll switch on the expressions directly. Each expression is still evaluated exactly once, so there is no change in evaluation order or in how often anything runs. A Tag that cannot be parsed still throws at the same point, inside the same try. A Tag that parses but is not 0 or 1 still falls through to default, as the comment above it says.

The case labels and their bodies stay untouched. The related files get the same inlining of single-use locals. No behaviour changes, so no new test is needed. A check that each button index and each Tag of 0 and 1 still runs its branch would confirm the refactor.